In StopAimWeapon, the flag that decides when the task finishes is called animComplete. But the task does not wait on an animation. It waits until the character is no longer aiming. SetStance has the same problem with a flag called moveComplete. These misleading names make the tasks harder to read and maintain. Each flag should be named for the condition it actually tracks.

Right now StopAimWeapon keeps a private bool called animComplete. OnStart sets it to true, so the task succeeds at once if there is no CharacterControl or if waitForCompletion is off. If the task is waiting, OnStart sets it to false before calling cc.StopAimWeapon(). On each update the flag becomes !cc.IsAimingWeapon(true), and the task returns Success or Running from it. Nothing here checks an animation. The flag only means "aiming has stopped", so the name makes readers look for animation logic that isn't there. SetStance's moveComplete has the same issue, because that flag tracks whether the stance was reached, not a move.

I'm going to rename the flag to aimStopped here and to stanceComplete in SetStance, and change no behavior. I'm keeping the single field rather than reading IsAimingWeapon straight inside the return, because the flag starting as true is how the no-character and non-waiting paths succeed. The field is private, so nothing outside the class should break. OnReset probably doesn't touch the flag, but I'll confirm that. Existing behaviour tests should still pass unchanged: immediate success when waitForCompletion is false, and Running until IsAimingWeapon(true) returns false.